In TrainArmyPopup, as in several other popup classes, a local variable named `transform` shadows the inherited component `transform` property. That makes the code confusing to read and easy to misuse. Rename these locals to descriptive names without changing any behaviour.

When TrainArmyPopup builds the training list, it spawns a TrainPopupItem and stores `trainingItem.transform` in a local called `transform`. For the first entry (index 0), it reparents that local under `m_producingSpot.transform` and resets its local position and scale. Because the local has the same name as the popup's own inherited `transform`, a reader can easily think the popup itself is being moved. A later edit could also touch the wrong object. I'll rename the local to `tItem` and update its three uses in the index 0 branch. Nothing else in the method needs to change.

This is a pure rename, so the reparenting, position and scale stay exactly as they are. FindMatchPopup and VeteranPopupSectionVeteran have the same pattern and get the same kind of rename. No new test is needed. Checking that the first training item still sits at the producing spot is enough.